The message centre screen and the admin message popup sit in the scene but do nothing. The bars in the message list cannot be tapped open, and their trash buttons do nothing. The clear-all and back buttons are dead, and the top bar never shows an unread-message count. In the admin popup, typing into the player ID, title and message fields shows nothing in their labels. The scene setup code should wire both objects the same way it already wires the other screens, so that the message centre can be used and tested like the rest of the UI.

Right now the scene builder walks the root and calls a Build method for each screen it knows about: the transition panel, create-fighter and daily bonus screens, among others. Each method finds named children, adds the NGUI components they need, assigns the private fields through the Set helper and hooks button clicks up with EventDelegate. No such method exists for MessageCenterScreen or MessagePopup. Their MessageCenterScreenView, MessageCenterScreenController and MessagePopupController components probably exist on the objects, but none of their references are filled in, so nothing on either of them responds.

I'll add one builder that takes both GameObjects, because the popup's behaviour belongs to the same feature. I'll call it next to the daily bonus builder, before Player.FillScene, so the references are in place before anything else runs. The controller needs a _topBar reference. I get it from the screen's sibling "TopBar" via the parent transform, not by searching the root, since that matches how the hierarchy is laid out. While I have the top bar, I'll give TopBarView its _messageCountSprite (a UISprite) and the nested _messageCountLabel (a UILabel). Without them the count can't be shown.

The list is a "myGrid" child. It gets a MyGrid, which is assigned to the public view.myGrid, and a UIScrollView, which goes into the private _scrollView. The screen has one "ScrollBar" child, so I give it a UIProgressBar and use it as both the horizontal and the vertical scroll bar rather than inventing a second bar. The grid holds ten pre-made bars, Message0 through Message9, and I'll loop over that fixed count. Each bar gets a UISprite and a MessageBar. Its objectToAnchor is the SteelBarBottom_Sprite under MessageExtend_Sprite. Its _tween is a TweenPosition on the bar itself. A UIButton on the bar routes clicks to MessageBar.OnMessageClick, and the bar's TrashButton routes to the view's OnTrashButtonClick. The trash handler lives on the view, so it probably has to work out which bar was pressed from the current button. That needs a look. The checkbox mentioned in the comment is probably handled inside MessageBar, which also needs checking.

The controller's clear-all and back handlers are OnClearAllClick and OnBackClick. The clear-all button also goes into the view's _clearAll, presumably so the view can enable or disable it depending on whether there are messages.

For the popup, I'll add UIInput to playerIDLabelInput, titleLabelInput and messageLabelInput. Each input's label field and the controller's matching label field point to the same new UILabel under that input. Sharing one label is what makes typed text appear where the controller later reads it.

Edge cases: Child presumably fails if a name is missing, so the names have to match the scene exactly, including the leading underscores on _messageCountSprite, _messageCountLabel and _clearAll. If the scene ever holds fewer than ten bars, the loop will break, so that count needs confirming against the scene. A test should build the scene and check several things: every Message bar has a MessageBar with its anchor and tween set; the trash, clear-all and back buttons invoke the expected methods; the top bar view holds the count sprite and label; and each popup input's label is the same object as the controller's label.